The RDF URI classifier in RdfUriActivePatterns still calls its namespace-matching helper by an older name, while the rest of the code base is moving to the F#-style names that callers actually use. It should use the helper under its matchesNamespace name. URIs must still be classified exactly as before, including node URIs, which must never be reported as plain Al terms.

The classifier tries each known namespace in turn and returns the first local name that matches, wrapped in the matching FSharpChoice case. AlNode comes first, then Al, Rdf, Xsd and Rdfs. Choice 6, with a null Unit payload, means no known namespace matched. Every check goes through InNamespace. That helper is now known as matchesNamespace, in line with the other F#-named members being exposed, such as create and queryDataItemName. The old name probably no longer resolves, so the five call sites have to follow. I am only renaming the call. The ValueOption pattern `is { IsValueSome: true }` and the use of `.Item` stay as they are, which assumes matchesNamespace keeps the same signature and return type. I still need to confirm that where it is declared.

The order of the checks matters most. The AlNode URI starts with the Al URI, so if Al were checked first, a node URI would come back as an Al term with a local name like "node/42". I keep the order and the comment that explains it. I also need to look for other callers of InNamespace elsewhere and rename them in the same pass. A test should check six things: a node URI gives Choice5 with the bare id, an Al URI gives Choice4, the Rdf, Xsd and Rdfs URIs each give their own case, and an unrelated URI gives Choice6.